The data-input windows for role services (job 14), the Gradoni date calculation, pre-role services (job 16) and monthly pay (Emolumenti, job 17) have no tests, and under Mono they misbehave. A stored role row loses its pay position when the user moves between rows, and a saved pre-role period can lose what was typed into the form. I want tests that drive these windows the way a user does and prove the values survive and reach the archive. Cleanup is needed too, so that the role rows one test leaves behind do not disturb the others.

The test class already covers job 15 (ServiziUtiliPensione) and the orphan-of-war checkbox. The tests follow a common pattern: they call Dipendente(), open the form through Forms, push buttons with PerformClick or set controls, and check the DataSet rows in DsArcPensDip or the values in DatiAnagrafe. Nothing exercises FrmServiziRuolo, FrmCalcolaDateGradoni, FrmServiziPreruolo or FrmEmolumenti, so the Mono binding problems in those forms have gone unnoticed.

The role-service fault comes from a type mismatch in FrmServiziRuolo. CmbAnnoClasseStipendio lists positions as Integer, but its SelectedValue is bound to AnnoClasseStipendio, which is a Short. Mono does not find a Short inside an Integer list, so when the current row changes the combo shows no position. That form is getting a Format handler that widens the value to Integer, along with a Parse handler on the step box. The pre-role form is getting a ValidateChildren call before EndCurrentEdit, because Mono does not pull the bound controls' values on that call. It also gets CShort when it sets DbcMansione. My tests have to pin those behaviours through the public surface and not through the handlers themselves. A test that called internal routines would skip the binding layer, and the binding layer is where the bugs live.

For job 14 I save two periods, one from 1 March 1996 at position 9 and one from 1 March 2005 at position 15. I record the binding manager's position after the first save, move back to it, and check that the combo shows 9 again. I also find the stored row by its key (employee code and start date) and check that AnnoClasseStipendio is CShort(9), so the column type stays Short in storage. If the form opens already in new mode, CmdNuovo may be disabled, so I click it only when it is enabled. For Gradoni I set the role, a current date of 1 March 1997 and a position of 0, then press Calcola. The date found must be later than the start date, and after Inserisci the row keyed on that date must hold the found position and be Unchanged, which means it reached the database. That test also needs the employee stored in the archive first, so I check with ControllaMemorizzazioneCodice and call SalvaDipende if the employee is missing.

The role tests write real rows into ServiziRuolo. Leftovers would change positions and dates for later runs, so I add a small private helper that deletes every row in the table and pushes the deletions through DaServiziRuolo inside an open and close of CnPensDip. That goes through the same adapter the form uses, which is better than issuing SQL by hand. Both role tests call it at the end.

For job 16 the new pre-role period should take whatever role DbcMansione already has selected, so I read that value before typing. I assert that it is not null, fill in the dates, set the type to SERR and the hours to 36, and save. The stored row must carry that role code and SERR, and it must be Unchanged. That last check catches the Mono case where EndCurrentEdit left the typed values behind.

For job 17 I set the retirement month and year to 9 and 2027 so the form can open. I add a January 2010 pay row directly to CompensiMensiliTotali and save, and I check that the row is Unchanged. Then I press Ricalcola and look up GrdCompensiAnnuali by name through Controls.Find. Its bound table must hold exactly one row for 2010, which proves the yearly total is built from the month I added.